When a grid is exported to Excel, text such as "NaN" or "Infinity" gets turned into a numeric cell because it parses as a double. A sheet cannot hold such a number, so the cell is wrong or broken. That text should stay as plain text.

SetCellValue in OpenXmlExcelContext tries to parse the value twice: first with the invariant culture using NumberStyles.Float, then with the current culture. If either parse succeeds, it stores the double as a CellValue with CellValues.Number. Otherwise it writes an inline string. The trouble is that double.TryParse also accepts NaN and the infinity symbols. Those pass the check and end up as numeric cells, which a spreadsheet has no way to represent.

The smallest fix is to keep both parse attempts and also require double.IsFinite on the parsed result. Rejecting particular strings would depend on culture-specific symbols, so checking the value is more reliable. Non-finite text then falls through to the existing inline-string branch, and nothing else in the method needs to change. A test should export a single cell containing "NaN" and check that its DataType is String. The existing cases, where plain numbers stay Number and culture-formatted text keeps its value, should still pass.